The Building class in the town scene does not compile. It compares the town's current mode against `default(Refer.TownState)`. It also asks the effect manager for `OutGameEffect.Get_Soul` and `OutGameEffect.Get_Money`. Those names no longer match what `TownManager` and `EffectManager` expose. The production icon, mission balloon, explore balloon, balloon base and the resource-collection effect all depend on these references. Building should compile again against the current `TownManager` mode type and the current effect names. Its behaviour must not change: overlays stay hidden outside the default playing mode, and collecting soul or gold still plays the matching effect.

In several places Building checks whether the town is in its normal mode. It does this by comparing `Singleton<TownManager>.I.NowPlayingMode` with `default(Refer.TownState)`. The production value icon uses this check (the comment calls the non-default case 夜会中, the night party), and so do the town mission balloon, the explore balloon, an `isActive` computation, and the `balloonBase` visibility. Some of these checks are also ORed with `IsWalkingMode`. Separately, the resource pickup effect chooses between `EffectManager.OutGameEffect.Get_Soul` and `Get_Money` depending on whether `resourceType` is `Refer.BuildingResourceType.Soul`.

The problem is that these names have drifted from their declarations. `NowPlayingMode` is probably typed as `TownManager.PlayingMode` now, so `Refer.TownState` is the wrong type. The effect enum members are probably named `GetSoul` and `GetGold`. Other parts of the codebase are going through the same kind of renaming. Stage state checks now use `StageManager.StateID.Playing`, and network errors use `App.Network.Error.Success`. So the fix is to point at the current declarations, not to bring back aliases under the old names.

I'll keep the `default(...)` comparison as it is and change only the type to `TownManager.PlayingMode`. That preserves the current meaning: any mode other than the enum's default value hides the overlays. Comparing against a specific named member would read better. But I can't be sure which member is the default without checking the enum, and guessing wrong would silently flip visibility. I still need to confirm that the default value of `PlayingMode` really is the ordinary town mode. For the effect, the soul branch stays soul, and the other branch maps to gold because money and gold are the same resource.

All five mode checks must be changed together. If one is missed, the build still fails. For testing: in the default mode with walking off, the production icon and balloons should appear as before. In a non-default mode, or in walking mode where that is checked, they should stay hidden. Collecting soul should play the soul effect, and collecting any other resource should play the gold effect. I also need to check the rest of the project for any remaining uses of `Refer.TownState` or the old effect names.